On the SMS messenger form under Mono, typing a phone number by hand into the contact grid is unreliable. After a membership list or imported contacts are shown, a number typed into the blank row at the bottom is sometimes lost, and sometimes the program ends. Users need to add numbers by hand below the loaded contacts and tab on to add more. Removing selected rows or clearing all rows must still work, and the existing counts and select-all behaviour must not change. The email messenger form has the same problem and should behave the same way.

Today DGVContact is bound to a table, either the dataset filled from the report query or ds_contact.Tables(0) in the section after the Sucess label. It keeps the grid's own new-row placeholder at the bottom. Under Mono, moving the current cell into that placeholder makes the grid add the table's new row. When the cell moves on, the grid then either cancels that row or adds a second one. So a typed number either disappears or the program crashes. An earlier workaround in the report-loading path unbinds the grid and calls CancelEdit before rebinding. That only deals with a stale edit at rebind time. It does nothing about typing itself.

The cause is the placeholder row, so I want to stop relying on it. I will set AllowUserToAddRows to False in SendMessage_Load. In its place, every table I bind gets one real, empty DataRow appended just before it becomes the DataSource. That applies to the report table and to ds_contact.Tables(0). Because this row is a real table row, Mono has no new-row bookkeeping to get wrong. I also considered patching the placeholder behaviour more, for example with more CancelEdit calls or by unbinding around edits. That would keep depending on the Mono path that misbehaves. With the real empty row in place, the unbind-and-cancel lines in the report path are no longer needed, and I will drop them.

To keep the feel of "type, then Tab to a fresh row", I will handle CellBeginEdit. When the edit starts on the grid's last row, I add another empty row to the bound table through the row's DataBoundItem.Row.Table. Adding it when the edit begins, not when it ends, means a new row already exists for Tab to move into. It also means I am not adding rows while the grid is committing an edit.

The counting and select-all loops run to RowCount - 2, so they skipped the placeholder. They skip the empty last row in exactly the same way, and their bounds do not change. Deletion does need adjusting. DeleteRows currently deletes through the CurrencyManager's DataView while View.Count > 0. It must stop at View.Count > 1 so the empty last row survives. RemoveRowToolStripMenuItem_Click deletes each selected row's DataBoundItem. There I will skip any row whose Index is not below DGVContact.Rows.Count - 1, so selecting the bottom row cannot remove the typing row. Both places keep setting CurrentCell to Nothing first, because Mono otherwise carries the edit into the next row. DeleteRows still exits when DataSource is Nothing, since under Mono the grid stays unbound until a membership is picked. With AllowUserToAddRows off, the unbound grid probably offers no row to type into. That is acceptable because the user picks a membership first. I will update the comments that mention the placeholder to match.

EmailMessanger uses the same pattern with DataGridView1. It needs the same treatment: AllowUserToAddRows off in its Shown handler, an empty row added to the RECORDS table before binding, the same CellBeginEdit handler, and DeleteRows stopping at one row. Its Rows.Count - 2 loop comment should describe the empty row. I should also check whether EmailMessanger's remove-selected handler needs the same last-row guard.

A test should bind a membership and then type a number into the last row. It should check that the number stays in the table, that a new empty last row appears, and that tabbing on works without a crash. It should check that DeleteRows leaves exactly one empty row. It should check that removing a selection that includes the last row keeps that row. Finally, it should confirm that select-all and the selected-count label still count only real contacts.